Dropping a large batch of videos onto the drag area breaks. If a drop, or a folder inside it, holds more than 2000 recognised files, recognition fails with an IndexOutOfRangeException instead of listing the songs. Users with big karaoke libraries need to drop a whole folder at once. Any number of files should be recognised, the status line should report the full success and failure counts, and every song should appear in the list view.

The drop handler reads the dropped paths from `DataFormats.FileDrop` and walks folders recursively with `Directory.GetFiles(..., SearchOption.AllDirectories)`. It stores each recognised file in `goodFile`, which is fixed at `new string[2001]` and never uses slot 0, so the 2001st good file runs past the end. I want to keep the 1-based indexing the rest of the handler relies on rather than switch to a `List<string>`, since that would ripple through every later `goodFile[i]` use. So I size the array to `dragFiles.Length + 1` up front, then grow it with `Array.Resize` by each folder's file count before that folder is scanned. This over-allocates when folders contain non-media files, which is harmless. Nested folders and mixed drops of files and folders are covered too, because every path contributes at most its own slot or its folder's count. The second stage copies `goodSong` into `ngCount` and fills `addSong` from index 1 to `ngCount`. That array probably has its own fixed size, so I allocate it as `new SongData[ngCount + 1]` there. Its declaration still needs a look.

For the test, I pull the event plumbing out of the existing drop helper into a `drop(params string[] paths)` method, so one folder can be dropped on its own. The new test creates 2001 files named like `國語_歌手_女_歌N.mp4` in a subfolder and drops that folder. It asserts that the status reads "辨識結果：成功 2001 首歌曲，失敗 0 首歌曲。" and that `dbView` has 2001 items.